When the map is refreshed, valves are not turned to match the pipe they sit on, so valve symbols point the wrong way. Refreshing the map should write each valve's bearing into LDMTYPE. The bearing is the angle of the pipe leaving the valve, counter-clockwise from the X axis. The refresh must do this without raising a GP error.

The refresh command, ButtonsView_RefreshMap, needs to compute a rotation for each valve and store it in the valve's LDMTYPE field as a whole-number string. The angle comes from the first segment of the pipe that the valve feeds. It is measured counter-clockwise from the X axis, so a pipe running from (2000,2000) to (2100,2100) gives "45". I still need to check whether the refresh code touches valves at all today. It is probably where the other layers are already redrawn or recalculated. The value should be written as text and not as a raw double, which means deciding on a rounding rule.

Edge cases I have to handle: a valve that feeds no pipe, which should keep its current value and not fail. A pipe whose first vertex is the far end, where I must measure from the valve's end. Negative angles, which I should probably normalise into 0–360. The test builds one pipe and places one valve at its midpoint. It pins the "45" result and checks that no message containing "GP" is shown, which guards against a geoprocessing error during the refresh.